When a player backs out of a Memory Lights game, including mid-sequence, and then picks a mode again, the new game can come up wrong. It may start with a leftover, sped-up move delay, keep the previous run's move count, and judge the result against another mode's best time. Every new game should start fresh: start button visible, starting pace, and the chosen mode's own stored best.

Today the back-to-menu path clears the board, sets State to Startup, stops coroutines and shows the menu. It never puts currentMoveDelay back to StartDelay, so a delay already sped up during play carries into the next game. SetGameMode only assigns Mode and updates the text. It does not reset TotalMovesCount or reload the high score, so the best time in memory can belong to the mode played before. That is probably why a bad run can be scored against the wrong record. I want the resets in two places: the delay where the game is torn down, and the move count plus GetHighScore where the mode is chosen. Doing it in the mode setter covers every entry point.

The test needs to pin the tricky sequence. It seeds a Classic best time, plays Memory to the player turn and backs out. It starts again, backs out after only 0.2 seconds, then selects Memory a third time. After that it checks that the start button has full alpha and unit scale, and that currentMoveDelay equals StartDelay. Finally it makes a wrong press and expects the victory screen, because Memory's own best is unset and Classic's 5-second record should not apply.